The office mobile field on the speed invoice mobile form lets bad numbers through. Persian or Arabic-Indic digits pass the typing filter, and pasted text is never checked, so a nine-character entry can be saved as a mobile number that is not nine Latin digits. After one failed OK, the form can also refuse to close later even when nothing is wrong. And when a lookup finds an existing customer, the "new customer" label can stay visible from an earlier search. Only nine Latin digits should be accepted, closing should behave, and the label should match the lookup.

Today the KeyPress handler on textEdit_OfficeMobile blocks everything except char.IsNumber characters and backspace. char.IsNumber is true for any Unicode numeric character, not just '0' to '9', so Persian digits get through. The OK click only checks that the trimmed text is nine characters long before storing "09" plus the text in My_SpeedInvoiceMobileDATA.Mobile. Pasted text never passes through KeyPress, so letters or other symbols can also reach that check. The existing comment claims length is the only rule left, and that is not true.

I will tighten KeyPress to the range '0' to '9' plus char 8. I will also make the OK click require that every trimmed character is a Latin digit, using All from System.Linq, because the key filter alone cannot cover paste. Checking only in KeyPress is not enough, and checking only on OK would let users type text they cannot submit, so I will do both. The comments need updating to match. A mix of nine Latin and non-Latin digits, or nine pasted letters, should now go to the rejection branch.

FormClosing sets e.Cancel from _Error, but nothing clears the flag there. The OK click resets it, but a close through any other path after a failed OK stays cancelled. I will clear _Error right after it is read, so it blocks only the one close it was set for.

In the KeyDown lookup, the found-customer branch fills the first and last names but leaves labelControl_NewCustomer as it was. The else branch probably shows that label, so I will hide it when a match is found.

Tests should cover these cases: "123456789" is accepted, Persian digits and pasted letters are rejected, closing works after a failed OK, and the label hides after a miss followed by a hit.